The skill tests check every result as a target's remaining health measured against a hard-coded 110 starting pool. That makes each assertion read as "110 minus something" or as an unexplained leftover such as 62, 14 or 2. The actual damage each skill deals is hard to see. If the test target's health pool changes, every expectation breaks even though no skill changed. The assertions should state the damage a target took, with zero for untouched targets, so the tests read as a spec of skill damage and no longer depend on how much health a target spawns with.

Today the tests read health through a small helper, `Hp`, which returns `healthComponent.health` for a `CharacterBody`. Every assertion compares that to a number derived from a 110 health pool. Missed targets are asserted at exactly 110. Hit targets are asserted at leftovers like 62 and 14 after the primary's two strikes, 68 after the charge impact, 2 after Grand Accent, and 70 for the third armored target. Some assertions spell out the subtraction, such as `110f - 2 * 2.88f` for the roll ticks and `110f - 4800f / 190f` for the armor case. The charge tests also loop with `while (Hp(a) == 110f)` until the first hit lands.

The damage values are the real subject of these tests, and they are buried. A reader has to subtract from 110 to learn that a primary strike deals 48 or that Grand Accent deals 108. The 110 is also a property of the spawned target, not of any skill. If that pool were tuned, every assertion in the file would need rewriting by hand, and the failures would look like skill regressions.

I'll replace `Hp` with a helper, `Lost`, that returns `fullHealth - health`, the damage taken so far. I prefer this to pulling 110 into a named constant and keeping the subtractions. A constant would still couple each expectation to the pool size. It would also leave awkward forms like `MaxHp - 4800f / 190f`, where the damage is the interesting part. Reading `fullHealth` from the component means the tests follow whatever the target actually spawns with.

Each expectation converts mechanically. 62 becomes 48 and 14 becomes a cumulative 96, so the second strike is still an equal 48. 68 becomes 42, and the later charge assertion becomes `42f + 21.6f` on the same target. The near target gets 21.6 and the far one 0. Grand Accent becomes 108 and the third armor target 40. The two armor-scaled cases become `4800f / 190f` and `4800f / 124f` directly. The roll cases become `2 * 2.88f` and `10 * 2.88f`. Every miss assertion becomes 0. The wait loops switch to `while (Lost(x) == 0f)`, which keeps the same meaning of "until the first damage lands". The death-during-charge test gets 42, which now plainly states that killing the charger doesn't stop the impact that was already dealt.

On edge cases, `Lost` is cumulative, so the multi-step assertions must stay running totals, as with 96 and 42 + 21.6, not per-step deltas. The zero checks stay exact, without a precision argument. Untouched health makes `fullHealth - health` exactly 0, just as `health` was exactly 110 before. Nonzero values keep their three-decimal precision. One thing still needs a look: does `fullHealth` include anything like shield or barrier that `health` does not? If so, the baseline for an undamaged target would stop being 0. The old tests used 110 for both sides, so the two most likely agree for these targets.

No game code changes. The tests should pin down the same behavior as before, now expressed as damage dealt. That covers per-strike and cumulative primary damage, roll tick damage, the charge impact and follow-up splash, Grand Accent's hit and stun set, armor scaling, and the rule that missed targets take zero damage. Every expected number is the old 110 baseline minus the old leftover, so the assertions describe the same behavior as before.